When the SSE client reconnects automatically after a dropped stream, the cancellation token the caller passed to Start stops having any effect. From then on, cancelling that token no longer ends the stream, and only the client itself can stop it. Callers expect their token to govern the client for its whole lifetime, including every reconnected stream, so that their shutdown paths keep working.

Start builds TokenSource as a linked source over the caller's cancellationToken, so the first stream ends when either the caller or the client cancels. Reconnect then cancels the old source and builds a new one with CreateLinkedTokenSource(new CancellationToken()). That token never cancels, so every stream after the first loses its tie to the caller. Because failed opens call Reconnect again, the loss carries through every nested retry. The present comment says this is so, but the behaviour contradicts what Start's own comment promises. I will keep the caller's token in a private CallerToken property, set it in Start, and link each new source in Reconnect to it. Re-linking to the old TokenSource is no fix, because that source has just been cancelled.

There is an edge case. If the caller cancels before or during Reconnect, the new source is born already cancelled, and opening should stop rather than retry. I probably need to check that the failure handlers do not read that cancellation as one more reason to reconnect, which could loop until a budget runs out. A test should start with a token, force a reconnect, cancel the caller's token, and assert that the stream ends.